The DTAP repository tests, and the other repository test classes, build paths to files inside an environment's configuration folder by repeating the "config" folder name in every call to the shared test fixture's path helper. This is noisy and easy to get wrong. If the folder layout ever changes, dozens of literals have to be found and edited. I want these tests to address configuration files through one short, intention-revealing form, with the helpers in the DTAP tests made more compact. What the tests check and which on-disk paths they touch must stay exactly the same.

Right now every test that reaches into an environment's configuration area calls share.EnvironmentFile with the environment id, then the literal "config", then the real path segments. In the DTAP tests that covers the packages directory check, reading and rewriting environment.xml, and dropping an actions/start.xml file before cloning. The same pattern repeats in the environment, dashboard/media and package tests. The "config" segment is always the second argument and never varies, so it is boilerplate. The cost is readability, plus the chance of a typo producing a path that silently points elsewhere.

I plan to give the shared TestShare fixture a ConfigFile(id, params segments) helper that is EnvironmentFile with "config" prefixed, and switch the call sites to it. I keep EnvironmentFile rather than renaming or overloading it. Some tests still need paths outside the config area, such as the environment root compared against GetEnvironmentPath and the maintenance folder in the dashboard tests. Overloading on segment content would be more confusing than a second, clearly named helper. That helper lives in another file, so I need to add it there and make sure it composes paths exactly the way EnvironmentFile does. Otherwise every migrated assertion would quietly change meaning.

In the environment.xml round-trip test, the current code builds the same path twice, once to read the header and once to write it back. I want to compute it once into a local and reuse it, so the read and the write cannot drift apart. While I am in this file, I also want to tighten NewEnvironment and AddChain by setting Id, Name and Prefix (and, for the chain, Id and Name) through a single tuple assignment. The right-hand side is evaluated fully before the setters run, and the setters still run left to right. name[..1] still throws on an empty name, as before. None of the call sites pass an empty name. So behaviour should be unchanged, unless one of these setters depends on another having run first, which probably needs a quick look at AmEnvironment and AmDtapChain.

Other test classes migrate alongside this one. Most call sites change mechanically, though a few classes also pick up extra assertions or small cleanups of their own. The one constraint for this file is that no test's target path moves. Any call that is not really under "config" must keep using EnvironmentFile.

For verification, the existing assertions are the pin. The packages directory must still exist after AddEnvironment. Editing environment.xml on disk and calling RefreshEnvironment must still surface "changed on disk" through both the live repository and a freshly constructed one. A cloned environment must still carry over actions/start.xml. If ConfigFile built a different path, those checks would fail, which is exactly the signal I want.